The game controller still depends on the Unity Standard Assets vehicle namespace to find the player's car. The car controller is moving out of that namespace into the project's own code, so gGame should use the project's CarController and no longer depend on Standard Assets.

At present gGame imports UnityStandardAssets.Vehicles.Car. It declares car1 with the fully qualified Standard Assets CarController, while car2, car3 and car4 use the short name CarController. In Start it finds "car4" and calls GetComponent with the fully qualified type. That only compiles while the Standard Assets namespace exists, and it silently binds to that class. Since CarController is being relocated, I drop the using directive and the explicit qualification. All four cars then use one plain CarController declaration, and the lookup becomes GetComponent<CarController>().

Keeping the qualified name, or adding an alias, would keep the dependency I am trying to remove, so I don't do either. Two things still need a look: the other files that reference the old namespace, and whether the prefab on "car4" now carries the new component. If it doesn't, car1 comes back null at runtime. A play-mode check should confirm that car1 resolves to a non-null controller after startup.